The 报表导出 menu currently offers only 规格 and 配件清单. There is no way from the main window to export the whole project as an Excel, Word or PDF report, as a parameter table, or as a CAD drawing. Please add these as entries in that menu, labelled Excel, Word, PDF, 参数表 and CAD. Each should ask where to save, cover every floor of the project, and include the system diagram image. If no project is open, the user should get a message instead of an error. If an export fails, the user should see why, and the failure should be logged.

Right now the tsbtnReportExport drop-down holds only tsmiSpec and tsmiFittingList. The project already has code that produces full reports: NPOIHelper.ExprotProjectReport, GarsaLin.Project.ExportWord.ExportWordFile, GarsaLin.Project.ExportPdfBiz.ExportPdfFile, the FrmParameterTable form and VALVAFEN.Comm.OutPutDWG. What is missing is an entry point. The reports also expect a diagram image per floor under NPOIHelper.OutputSysImgFilePath, named by FloorId with a .jpg extension. Nothing in this form writes that image before an export, so the image has to be produced as part of the action.

The five exports share almost everything. Each checks for a project, asks for a name and folder, lists the floors, writes the diagram image, and handles errors. Only the final call differs. Five separate handlers would copy that flow five times, so I am writing one ExportReport(kind) method with a switch at the end. The menu handlers stay one line each. The kind string also builds the SaveFileDialog filter. The parameter table is the exception: it gets an "Excel|*.xls|Word|*.docx" filter, and the chosen FilterIndex is passed to FrmParameterTable as two booleans so the form knows which format to write. For the image, I render panel1 with DrawToBitmap and save it as a JPEG for currChooseFloor. Only the floor currently on screen gets a fresh image. The other floors rely on whatever file is already in the temp folder, so that behaviour probably needs a look. I also still need to confirm that Application.StartupPath\temp exists before Bitmap.Save writes into it.

Edge cases. With no currProject, the method shows message 23012 and returns. That dialog uses OKCancel with a Question icon, which reads oddly for a plain notice; the buttons should be checked. If the user cancels the save dialog, nothing happens. The path is split with GetDirectoryName and GetFileNameWithoutExtension, because the exporters take a base name and a folder, not a full path. Any exception is written to Logger with the kind and shown in a MessageBox. The finally block calls ThreadManager.IsClose(), probably to close any progress or wait window an exporter opened.

Outside this method, the designer file has to declare, create and add tsmiExportExcel, tsmiExportWord, tsmiExportPdf, tsmiParameterTable and tsmiExportDwg to tsbtnReportExport after the two existing items, with their texts and Click handlers wired up.

A test should cover several things. With no project, only the message appears. Cancelling the dialog writes nothing. Each kind calls the matching exporter with the chosen folder and base name and passes all floors. The parameter table receives the right Excel or Word flag for each filter index. The current floor's JPEG ends up at OutputSysImgFilePath\FloorId.jpg. A throwing exporter is logged and reported without crashing the form.